Some local variable names in the SmartAgentCommon code are misspelled or unclear. Examples are the misspelled listener in the port check and the capitalized `Search` for the WMI searcher. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behavior must not change.

In the port-availability check, a TcpListener bound to IPAddress.Any on the given port lives in a variable spelled `newListner`. The method starts and stops it and returns true, and the catch handles failure. Further down, the process lookup builds a ManagementObjectSearcher from an ObjectQuery in a variable named `Search`, which is capitalized like a type and is a verb. It then loops over its Get() results to read Name and ExecutablePath into a tuple. Neither name affects behavior, but both read badly and break C# local-naming conventions.

I rename them to `newListener` and `searcher`. These are purely local renames, so nothing outside the methods can depend on them, and the calls, arguments, try/catch and return paths stay exactly as they are. I'm fixing similar names in other files at the same time. No new test is needed beyond the existing build and behavior. At most, a check that the port-probe and process-lookup results are unchanged.